Parts of the game can draw over the main menu, over dialogs and over the level editor, because these go onto the default stage. The menu, its dialogs and the editor should always appear above the game's own layers, while still staying beneath the message bar.

Right now the stages are added in this order: Game, Fixed, Foreground, MessageBar. Dialog puts its darkener and itself on Futile.stage, BallEditor puts its layer there, and a Page goes on whichever stage its transition picked when it was made. So where the menu sits relative to the game layers depends on where Futile.stage falls in that order, and the game can end up drawn over it. I'll add a dedicated Menu stage between Foreground and MessageBar, so it sits above everything in the game and below the message bar. Dialog and BallEditor will then add to it directly. Menu will override Start to move itself onto that stage. I'm doing this instead of changing the transition logic, because other pages should keep their current behaviour.

The LabelsTest button goes onto stageMessageBar rather than Futile.stage. In GameTest I want to check that the last line of Futile.Describe() after Fresh.Start() is the version label. Menu gives that label borderColor, and the test expects that to show as #202020. This confirms the menu is drawn last.